The device property classes still refer to DeviceModel members by their old descriptive names, such as PortableBaseUnit. The DeviceModel enumeration is now moving to model-number names like PB_01 and DWR_R01D, so these references break the build. This property should keep gating on the portable base unit under the new naming, and its public signatures should follow the codebase's usual type-keyword style.

Right now this property is enabled only for the portable base unit, and it reports "no function" for every other model. Both CheckEnabled and CheckNoFunction compare DeviceStatus.DeviceModel against DeviceModel.PortableBaseUnit. The enumeration is being renamed to model-number identifiers across the models, so that member name will no longer resolve. The portable base unit's member becomes PB_01. One sibling property that checks DeviceStatus.DeviceModel in its CheckNoFunction makes the same swap. I am only changing the name, not the meaning, so both checks stay as inequality tests against the same unit.

While I am in this file I am also aligning ChangeValue and Load. Their additionalInfo parameter changes from Object to the object keyword, as the neighbouring property classes are doing. That alias is the same type, so callers see no difference.

Other files that still use the old DeviceModel names need the same rename. Some are probably not found yet. A test should build a PB_01 device and another model and check that IsNoFunction and the enabled state differ as before.